When a user sends staff SMS/mail with attachments, files uploaded by other users can be picked up. This happens when one user's ID is a prefix of another's, e.g. 1 and 12. Each send should carry only the current user's own temp attachments; the same problem affects the student mail page.

The page finds attachments by listing the tempPhotos folder with the pattern "Att_" + UserId + "*". That happens both in the send handler and in _getAttachments. The wildcard comes right after the ID, so for user 1 it also matches Att_12..., Att_100... and so on, and those files get attached to the wrong user's message. My fix is to put the separator into the pattern, "Att_" + UserId + "_*", so the ID has to end where the underscore starts. That only holds if uploads are saved as Att_{UserId}_something. I need to check the upload code before relying on it, since a file named Att_1.ext with no underscore would no longer match. Other pages that use the same pattern need the same fix; Correspondence_MailToStudents._getAttachments is one of them. A test should put Att_1_a and Att_12_b in the folder and check that user 1 gets only the first file.